In the bill-type tool, clicking the "change" button in the bills grid should always act on the row whose button was clicked. Today the ID and the Sale/other bill type are taken from whichever row the grid treats as current, which can differ from the clicked row, and a click outside the data rows should do nothing. Otherwise the wrong bill's type can be flipped.

Right now gridDeleteBill_CellContentClick only checks that the column name is "change". It then reads both the "id" cell and the "billType" cell from gridDeleteBill.CurrentRow. The event already carries e.RowIndex, the row that was actually clicked. CurrentRow is grid selection state, so it can differ from that row, and it is probably null when nothing is selected. A header click in that column would also pass the name check, with no data row behind it. I take both values from Rows[e.RowIndex] and require e.RowIndex >= 0. That keeps the ID and the Sale comparison on the same row. The confirmation dialog, its default No button and the update logic stay the same. A null Value in "billType" would still throw, but that case is outside this fix.

The sibling handler in the other tool has the same CurrentRow pattern on its "Change" column, and I apply the same guard and row lookup there. A test should cover three things: a click on a non-selected row's button targets that row's ID, a header click in that column does nothing, and the Sale check follows the clicked row.